In this corner-transforms script, variable and parameter names don't match their types. The skinned mesh renderer loop calls each element `meshRenderer`, and `AddMesh` takes a plain `MeshRenderer` under the name `smr`. Readers are misled about which renderer kind is in hand. Names should match types, with behavior unchanged.

Start iterates two collections. The loop over `skinnedMeshRenderers` reuses the name `meshRenderer` for its element, which is the same name the loop just before it uses for ordinary mesh renderers. Then `AddMesh` takes a `MeshRenderer` but calls it `smr`, which reads like "skinned mesh renderer". The two names are effectively swapped. Someone scanning the file could easily think `AddMesh` handles skinned meshes, or mix up the two loops. I'm renaming the skinned loop variable to `skinnedMeshRenderer` and the `AddMesh` parameter to `meshRenderer`, and passing the new name into `new MeshRendererWithCorners`.

This is purely a local rename. Loop variable names aren't part of any call contract, and the call to `AddMesh` in the loop passes its argument positionally, so it needs no change. Unity serialization isn't affected either, since these aren't fields. It fits the broader naming cleanup elsewhere, like the `heightInMeters` to `widthInMeters` fix. There's no new behavior to test. A compile check and a quick run confirming the corners still join the target group are enough.